The progress dialog's public members have cryptic names: the cancel event is `bhm`, and the methods that set the status text and the progress fraction are `sf` and `sh`. Callers like the filter editor are hard to read and easy to misuse. Give these members descriptive names and update every caller.

ProgressForm exposes three members to its callers. `bhm` is an event raised from OnCancelClick after the cancel button is disabled. `sf` sets lblStatus. `sh` takes a 0–1 fraction, scales it to progressBar.Maximum and clamps it. Both methods marshal through Invoke when InvokeRequired. The doc comments say what each does, but the names don't. In the editor, the handlers that wire cancel to processor.Abort() and forward FilterProgressEventArgs.ProgressPercents / 100f read as noise. I'll rename them to CancelRequested, SetStatus and SetProgress, which match their summaries. Behaviour stays the same: no signatures change, and the clamping and threading logic is untouched.

Because this is a pure rename of public members, every subscriber and caller has to move in step or the build breaks. The editor and the showroom drop-transfer code both use them. Other callers probably exist, so I'll search the solution for `.bhm`, `.sf(` and `.sh(` rather than trust the compiler alone. Reflection or designer-generated wiring would slip past it. A test can check that clicking cancel raises CancelRequested once, and that SetProgress still clamps values outside 0–1.